The coupon check and booking upload methods in the portal HTTP client release the HTTP response and attach the receipt file in a wordier, inconsistent style. Tidy them so disposal reads the same across methods, with no change in behaviour for coupon checks or booking submissions.

The coupon check method awaits `_http.GetAsync`, then wraps `ReadResponseAsync<CouponValidationResponse>` in a try/finally that disposes the response after a null check. `SubmitBookingAsync` already disposes its `PostAsync` response with a `using` block, so the coupon path is the odd one out. A `using` statement gives the same guarantee: the response is disposed whether reading succeeds or throws. It also skips disposal when the reference is null, so the explicit null check is not needed. I am choosing `using` over keeping the try/finally for consistency and brevity; nothing else depends on the local.

In the booking method, the `StreamContent` built around `receiptStream` goes into a temporary that is only passed to `form.Add`, so I can create it inline. The part name "TransferImg" and the file name from `Path.GetFileName(receiptPath)` stay the same. A test should confirm that a coupon check still returns the parsed result and disposes the response, and that a booking with a receipt still sends the file under that part name.